The model classes build their stored-procedure calls by concatenating the search text into the SQL string, and today that goes wrong for ordinary input. A search term containing an apostrophe ends the quoted value early and the exec fails. An empty search also cannot reach the procedure as a real NULL. Listing, paging and the First/Last/Previous/Next navigation should work for any search text a user types, and an empty search should arrive as a proper null value. The rest of each call, including page size, page number and row id, must stay as it is.

Each of the five builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an "exec [SysDataSP]" string. It passes the action name, the user and session values from Utils.GetSessionValue, the search text, and either the page number and page size or a row id. The numbers are formatted with the invariant culture. The search value is written as @Search=' followed by Utils.valNull(search) and a closing quote, so the builder supplies the SQL quotes around whatever the helper returns.

That is where the trouble comes from. Since the builder hard-codes the quotes, the helper cannot emit a bare NULL, and whatever it returns for an empty search still ends up inside a string literal. The builder also gets no help with apostrophes. The helper's name suggests it is meant to handle both cases. It probably now returns a complete SQL value: NULL for empty input, or a quoted literal with embedded quotes doubled. I still want to read its current body to confirm that before I depend on it. If it returns a complete literal, the builder's own quotes have to go, or the output ends up double-quoted.

The fix is to let the helper own the quoting and have every builder concatenate its result directly after @Search=. The alternative the code itself suggests is to keep the quotes in the builder and escape inside the helper. That would still leave no way to send a NULL, and it would spread the quoting rule across every call site. Moving to parameterised commands would be cleaner, but the builders return plain strings to callers that execute them as-is, so that is a larger change than this one. The other parts of each string stay untouched: the action names, the user and session values, and the invariant-culture formatting of pageNo, pageSize and id.

The same pattern appears in many model classes, and they have to move together. If one model still wraps the new return value in quotes, it breaks while the rest work. Some builders use different parameter names, such as @SearchText. Some sit under #if REPEAT blocks. One variant ends the search value with its own trailing quote concatenation. I have to edit all of them consistently. The code generator templates that produce the .gen.cs files probably contain the same quoting and need the same edit, or regeneration will bring the old form back. I will also search for any other valNull caller that still adds its own quotes.

For edge cases, an empty or whitespace search should become whatever valNull yields for empty input, with no stray quotes around it. A term with one or more apostrophes must produce balanced quoting. Non-ASCII text should still reach the procedure intact; this file sends the value without an N prefix, and that part stays as it is.

A test should call each of the five builders with an empty search and with a term like O'Brien. It should check that the text after @Search= is exactly valNull's output with no extra quote on either side, and that the command still parses. It should also pin the unchanged tail of each string: the @PageNo and @PageSize values for ALL, and the @id value for the navigation builders, formatted with the invariant culture.